The two mouse handlers that turn a drag into an HdrRotation angle each store the computed angle in a throwaway local before assigning it. This is noise left in the code. The aim is to tidy it away without changing the angle produced or when it gets applied.

Both mouse handlers find the client-rectangle centre and take x as e.X minus the centre. They take y as the centre minus e.Y, so that up is positive. They compute Math.Atan2(x, y), convert it to degrees by multiplying by 180 and dividing by 3.141593, and wrap the result in a decimal. That value goes into a local named angle, which is used only on the next line to set HdrRotation.Value. The local adds nothing, so I assign the expression directly. The approximate pi constant and the argument order of Atan2 stay exactly as they are, because swapping in Math.PI would shift the result slightly, and that is outside this cleanup.

The same tidy-up is happening elsewhere in the project: redundant casts and single-use temporaries are being dropped. Nothing else in this file has to change. The behaviour should be the same, including any out-of-range exception from the Value setter. A test only needs to confirm that dragging to known offsets from the centre still produces the same HdrRotation values as before.